The shared NGUI button component is getting a new name, Jalratra_NGUIButton, in place of Bon_NGUIButton. ResultDirector still declares its buttons array and its replay, home and share accessors with the old type, so it will not compile until they match the new name.

ResultDirector keeps a public array named buttons and three read-only properties over it. replayButton returns buttons[0], homeButton returns buttons[1] and shareButton returns buttons[2]. All four are typed Bon_NGUIButton. Once the button class is renamed, those references point at a type that no longer exists. The same rename is going through other scripts as well, including PausePanel, ShopPanel, InfoPanel (whose delegates are typed Bon_NGUIButton.EventDelegate) and ExitGamePanel. I don't want a type alias or a leftover shim class. The cleanest fix is to change the declared type in place and leave the field name, the index order and the accessors exactly as they are.

Because the field is still named buttons, Unity's serialized references in scenes and prefabs should carry over. That holds as long as the renamed component keeps its script GUID, and I still need to check this in the asset metadata. Other uses of Bon_NGUIButton elsewhere in ResultDirector, and in files I haven't opened yet, also need a look. A compile with no unresolved-type errors is the main check. After that, I should open the result screen in the editor and confirm the replay, home and share slots are still wired to their objects.